After clearing the Form 741 input screen, the partnership additions total (txtKy741AdditionsPship) still shows its old amount while every other total goes back to "0.00". A user starting a fresh entry sees a stale figure that has nothing to do with the new data. Clearing should blank this field like the rest. Separately, the multi-entry summary dialog should be released once the user closes it.

ClearInputScreen puts the amount boxes back to "0.00", empties the explanation text, sets each yes/no to its first option, clears override colouring and makes the scratchpad boxes editable again. It sets txtKy741NetGain, txtKy741OtherAdditions, txtKy741SubPship and others, but it skips txtKy741AdditionsPship, and the summary comment says so outright. I see no reason for that box to keep its value when its neighbours are reset, so it is probably an oversight. The fix is to set it to "0.00" next to txtKy741OtherAdditions and to update the summary comment so it no longer claims the box is left alone. A test should fill txtKy741AdditionsPship, call ClearInputScreen, and check that it reads "0.00". Whether that box is read-only or computed, and whether anything recalculates it after the clear, still needs a look.

In the multi-entry path, frmMELRIRIOMultiEntrySummary is opened with ShowDialog and never disposed. A form shown modally is not released when it closes, so each use leaves one behind. I will dispose it right after ShowDialog. The gblnCanCallStateCalcInTabChange check that follows reads a global, not the form, so it still works after disposal.